In the login window, and in the other views that hold a view helper, the helper field is named ViewHelper, exactly like its type. That makes lines such as ViewHelper.SetImagem(...) hard to read, since it is unclear whether a static or an instance member is called. The field should follow the lower-camel naming used by the other fields, with no change in behaviour.

In LoginView the field is declared as Core.HELPERS.ViewHelper ViewHelper, and btnLogin_Click reads the login and password through this.ViewHelper.GetStringValue. Naming an instance field the same as its type compiles, but it breaks the convention the neighbouring fields follow (controller, timer, usuario, versao). In the menu view it is worse: ViewHelper.SetImagem and ViewHelper.SetValue appear without "this.", so a reader can't tell at a glance whether these are instance or static calls.

I am renaming the field to viewHelper and updating every use. That means the two GetStringValue calls here, the declaration in NovidadesView, and the declaration and the two calls in the menu view. I rename rather than drop the field for a static helper, because the methods are called as instance members. Any other use of the old field name elsewhere still needs a look. A build is the real check. The login flow should still pass txtLogin and txtSenha into controller.login and controller.senha unchanged.